The LibManObject code still lives under the old `_3S.ElreVia` root namespace, and so does the code it references. The product's namespaces are moving to `PELTELOR.ElreVia`. This file has to follow, or it will no longer compile against the renamed Core, Utilities and CompressionUtil assemblies. Its small and large icons must also keep loading after the move, not come back missing.

Today the factory declares itself in `_3S.ElreVia.LibManObject` and imports Core, Core.Objects, Core.Components, Utilities, CompressionUtil and Core.LanguageModel under the `_3S` root. Its SmallIcon and LargeIcon getters call `ResourceManager.GetIcon(GetType(), ...)` with hard-coded names such as "_3S.ElreVia.LibManObject.Resources.LibManObjectSmall.ico". The other modules are moving to `PELTELOR.ElreVia`, so once they rename, these usings break the build. The icon lookup is a second, quieter risk. A comment elsewhere in this module warns that the lookup goes by the type plus the full resource name, and that renaming the namespace means updating the string. I take that to mean the embedded resource names follow the new root, so an un-updated string would compile fine and only fail when the icon is loaded.

I'm doing a straight rename instead of a using alias or a type-forwarding shim. An alias would leave the resource strings wrong and only hide the mismatch. I keep the TypeGuid attribute as it is, so stored objects still resolve to this factory. The sibling LibManObject file, the LibManEditor nodes and the IECTextEditor files need the same treatment. Fully qualified references like `_3S.ElreVia.IECTextEditor.AutoIndent` also need it. Project files and the resource naming probably need a look too. A test should build the module and check that both SmallIcon and LargeIcon come back non-null.